In the book view, offline audio and video links do nothing. The script that BuildOfflineMediaScript produces calls helpers to build the full-screen overlay and the audio player, but those helpers are never defined. The first offline clip a reader opens stops the script, and nothing plays. I want a clip to open in an overlay above the page with a close control that stops playback. Audio should have a compact player with play/pause, skip back and forward, a seek bar, elapsed/total time and mute, styled like the existing video player. This matters because offline media is the point of downloading a book's audio.

The offline media script already has makeVideo, which builds a video with a custom control bar. It also has showVideo and showAudio, which the page reaches through window.__CymeZoPlayOfflineAudio and the video path. Both show functions start with makeOverlay(id, bg), and showAudio then calls makeAudio(src). Neither name is defined anywhere in the script. So the first click throws a ReferenceError inside the page script, and no overlay appears. The fix is to define both helpers before the show functions, in the same inline style as makeVideo.

makeOverlay should be idempotent by id. It looks up the element first and builds it only if it is missing, so the video and audio overlays each keep one node that later calls reuse. The overlay is a fixed, full-inset flex container with the highest z-index, so it sits above any book content, and it starts hidden. The show functions already remove every child whose tagName is not BUTTON before appending the new player. That means the close button has to be a real button element and the overlay's only permanent child. The close handler pauses every video and audio inside the overlay, removes its src and calls load(), so the stream is actually released and does not keep playing while hidden. It then removes every child except itself and hides the overlay. The context menu is suppressed on the overlay in the capture phase, as on the video box.

For makeAudio I could reuse makeVideo and feed it an audio source. But makeVideo carries volume-track, fullscreen and activity-hiding logic through loadAudioState and markActivity, none of which suits a small audio strip. A separate, smaller builder is clearer. It uses an audio element with native controls off, a controlsList that leaves out the download and playback-rate options, and the same button look. The control order mirrors the video bar: play/pause, -10s, seek track, +10s, time, mute. Playback starts after a 200 ms delay, wrapped in try, the same way makeVideo does it.

Several edge cases need handling. Before metadata loads, or for streams, duration can be NaN, Infinity or 0, so dur() returns 0 in those cases. Seeking, skipping and track clicks then do nothing instead of setting currentTime to NaN. fmt clamps negative or non-finite values to 0:00. Track clicks clamp the ratio to 0–1 and guard against a zero-width rect. a.play() can reject under autoplay rules, and try/catch does not catch a rejected promise. A rejection leaves the player paused, and sync() shows ▶ so the user can press it, but an unhandled rejection may still be logged. I'll keep the same pattern makeVideo uses so both players behave alike. sync() is bound to timeupdate, loadedmetadata, durationchange, play, pause, ended, seeked and volumechange, so the display also follows state changes that don't come from the buttons.

Nothing else in this file needs to change, since the callers already have the right shape. What probably still needs a look is whether the C# side that injects this script serves audio under URLs the overlay can load. The new offline-audio service and the OfflineMediaTests cover downloading and serving, so that side is probably already being handled.

A test should pin down that the script BuildOfflineMediaScript returns defines every helper it calls, at least makeOverlay and makeAudio alongside showVideo and showAudio. That guard would have caught this break. If a JS harness is available, a test should also check that opening audio twice reuses a single overlay with one player inside, and that closing it leaves only the close button and hides the overlay.